The log messages about the UI definition file contain narrow no-break space characters (U+202F) where ordinary spaces belong. The text comes out odd in the error log and in logging output, and it is harder to search for. Both messages should use plain spaces.

When the definition file at definitionFilePath is missing, this method writes an error through ErrorLog.Error and returns null. When the file exists and EnableLogging is on, it logs that it found the file and then reads it as UTF-8. Both format strings use \u202F escapes between every word, so the messages hold narrow no-break spaces rather than normal ones. A viewer without good Unicode handling may show odd glyphs or squeezed words, and a plain-text search for "Definition file not found" will not match. These escapes were probably pasted in by mistake.

The fix is to swap each \u202F for a regular space and change nothing else. The {0} placeholder, the quotes around the path in the found message, the null return and the read stay as they are. Other strings in the file may have the same problem and still need a look. A test should check that the logged messages contain no U+202F and do match the plain-space text.